The invoker constructors for the Intercom block interfaces store the local JNI class reference in a variable named `type`. That name reads like a managed type rather than a raw JNI handle. The code should make clear that it holds a temporary local reference which is deleted once the global copy exists. The behaviour must not change.

Right now the IButtonBlockInvoker constructor calls JNIEnv.GetObjectClass on Handle and keeps the result in an implicitly typed `type`. It then promotes that to a global reference stored in class_ref and frees the local one with DeleteLocalRef. Nothing is broken. The trouble is that `var type` hides the fact that this is an IntPtr local reference with a short lifetime. That is exactly the thing a reader has to track to see that the DeleteLocalRef call is correct. I'll declare it explicitly as IntPtr and rename it `local_ref`. That pairs visibly with class_ref and matches the existing comment about the local class reference.

I could rewrite the comment or restructure the constructor instead, but the comment already explains the lifetime, so a rename is enough. The same rename has to go into the sibling invokers: heading, Facebook, light-weight reply, code, image and probably others. I'm also tidying the generated `__ret` temporaries in the builder methods into direct returns, still passing TransferLocalRef. There is no behaviour change, so a construction test that checks ThresholdClass returns class_ref is enough.